On the favourites list, "load more" loses a page when the network fails. The load-more row is removed anyway and the page counter still moves forward, so the user cannot retry and that page is skipped. After a network failure, the row should stay and the same page should be requested again.

Right now `jzgd` bumps `page` before it builds the form, so the first call asks for page 2. It then sends the `WWW` request, yields, and destroys the `wmsc_jzgditem` row as soon as any reply comes back, even a failed one. When `wq.error` is set, two things go wrong. The list has no load-more row left to tap, and `page` is already one ahead, so the next attempt would skip a page. The comments in the file already describe this.

I'll keep the pre-increment, because the form reads `page` before the request. On failure I'll step it back with `page--`, in an `else` on the block that handles the reply. That block is probably gated on `wq.error`, which I need to confirm before pairing the `else` with it. The row will be destroyed only when `wq.error` is null. I'll apply the same fix to `dpsp_jzgd`. A failure the server reports in the body, rather than as a network error, still advances the page and removes the row. I'm leaving that as it is. Tests should check that a network error keeps the row and restores `page`, and that a success still removes the row and advances `page`.